There are two problems with getting off a horse. First, the rider does not face the way the exit point faces. They come out with a nonsense heading instead of turning along the horse's side. Second, when another horse is standing close by, the dismount press can be picked up by that idle horse too. The player then ends up on the wrong horse. Dismounting should put the player down facing the exit direction, and it should leave nearby horses untouched.

In HorseController, the exit code reads transform.rotation.y from PlCarExit, PlCarExitB or the horse itself. That is the raw y component of a quaternion, not an angle. It then writes that value straight into newRot.y on the player's rotation. The heading that results is meaningless. I'll read rotation.eulerAngles.y instead and set newRot.eulerAngles. I keep the player's current x and z and replace only the yaw. I could copy the exit transform's whole rotation instead, but that would also take on any pitch or roll. Only the yaw is intended. I'll apply the same fix in all three branches, including the fallback that uses the horse's own yaw.

The second bug is in the mount check. It looks only at the horse's own inCar flag, the button press and the distance. While the player is riding one horse, the same BtnRide press that dismounts them can also mount a neighbouring idle horse if it is within 3 units. I'll also require CamSrc.PlinCar to be false, so only a player on foot can mount. This probably depends on the order in which the horses update within the frame, which is worth keeping in mind.

For tests, I give the test horse's PlCarExit a 90° local yaw. The existing dismount test then checks that the player's yaw equals the horse's yaw plus 90, mod 360, to one decimal place. A new test places two horses 2.5 units apart and has the player ride and then dismount the nearer one. It checks that the idle horse keeps HorseTag, the player tag goes back to the player, and the ridden horse stays active.